The UI test suite leaves the program in a different state from one test to the next. Only the audio tests reset it first. The remote-control tests, and the new playlist and database tests, can start while a track is still playing, while a playlist is still loaded, or while dead-air protection is about to start the next track. Each test class needs to begin with nothing on air in the same way. The two short-track audio tests should also give the mix point and the stop enough time to happen reliably.

Right now the AudioTests constructor does its own cleanup on the UI thread. It turns off loop, disarms stop-at-end, stops the current channel if there is one, and clears both the playlist and the played-files grid. RemoteControlTests does things piecemeal: one test stops the channel at its end, and another clears the playlist at its start. The new PlaylistDatabaseTests needs the same starting state. Copying the block into three places would drift. Stopping the channel alone is also not enough, because the program probably treats a plain stop as dead air and starts the next track. Setting clsAudio.StoppedManualy to True, as a double-click on Stop does, keeps that from happening.

So I'll move the reset into one shared Silence routine in TestEnvironment. It runs on the UI thread and clears the playlist through Program(). Each test class calls it from its constructor, so the ad-hoc stop and clear calls in the remote tests can go. PlayedFiles is specific to AudioTests, so that constructor keeps clearing it after calling Silence.

The audio timing also looks fragile. The handover test says the second track starts one second before the first one ends. With a first track of 1.5 seconds, that handover comes only half a second after Play, which leaves little margin. I'll make the first track 3 seconds and raise the wait for "Second" from 5000 to 6000 ms. The stop-after-this-track test gets the same treatment: its first track goes from 1 to 2 seconds, so the click on BtStop lands while it is still playing and well before the mix point. The tests should still check the row counts after the handover, and check that playback ends.